Single-data-access datasets are rejected, or their values come out wrong, for some parameters. The validity check expects a different data type from the one the device actually delivers. DEVICE_INSTAL_DATE holds octets, FULLSCALE_FREQUENCY is a float, and TX_LAST_CAL_DATE is a text string. A correct dataset with these parameters is therefore flagged invalid. Also, after a valid dataset of a recognised access type, the item list does not get the item-change notification it needs. Each of these parameters should pass validation with its real type, and the item list should refresh.

The validation routine walks the dataset and switches on each parameter name, calling SingleDataAccessCheckValidity with an expected DataTypeId. Three of these expectations are wrong. DEVICE_INSTAL_DATE is checked as UNSIGNED32, but its date is stored as octets, and the diagnosis dataset reads it as PCA. FULLSCALE_FREQUENCY is checked as UNSIGNED8 although it is a float, so it should be FLOAT_POINT32. TX_LAST_CAL_DATE is checked as UNSIGNED8 but holds a visible string. In each case a correctly filled dataset fails the type check, which clears bDatasetValid. I am matching each check to how the value is really stored. Widening the checks or skipping these names would let real type errors through.

After the loop, enmType is set from Type. MainContent is used for one pair of access types, and SmallContent for DEFAULT and PARAMETER_CHANGE. Nothing in those branches asks the item list to react, so I also set blnFDTOnItemChangeCall in both branches. Like the display mode, this depends only on Type, so it is set even when the dataset is invalid. A Type matching neither pair still leaves enmType, and this flag, as they were. I should check that the flag is reset and consumed wherever it is read.

The rest of the data path has to agree with these types. Octet values must be stored as their PCA text rather than through a plain culture-formatted Convert.ToString. The float read must not be cast to int before PutFloatValue. The int-to-byte conversion must be sized to the input array, and the extended diagnosis byte buffer needs enough room. A test should feed a dataset with a PCA install date, a float full-scale frequency and a string calibration date, and expect it to be valid. Feeding the old types should fail. The test should also confirm that enmType and the flag are set for each recognised Type.